Under Mono, powering on the simulated PLC through the VplcApi client does not work. Power-on starts a separate runtime host process and connects to it over a WCF named pipe, but Mono's named pipes carry no calls, so the client never reaches the runtime. We want a way for a Mono host, or a test, to run the simulation runtime service inside the calling process. Power-on, power-off, state callbacks, cycle-time settings and the end of the session must behave as they do with the out-of-process host. The existing host-based path must stay the default and remain unchanged.

Today PowerOn builds a net.pipe address from a fresh GUID, starts a runtime host process and opens a WCF channel through ChannelFactory. SimulationRuntimeService is then a proxy. PowerOff casts that proxy to ICommunicationObject and closes it. When the channel closes, OnConnectionClosed closes ChannelFactory, resets State and clears the service. On the runtime side, RegisterCallback reads OperationContext.Current to get the callback channel and hooks Closed and Faulted to power off. On Mono every step of this depends on pipe calls that never arrive.

My plan is a static factory hook, InProcessRuntime. While it is null, power-on starts the host as before. When it is set, PowerOn creates a SimulationRuntimeService directly and hands it State as its callback through a new internal InProcessCallback field. It then calls RegisterCallback, PowerOn and SetCycleTimeSetting the same way the proxy would. A static hook keeps the default untouched, and it lets a Mono entry point or a test opt in without passing a flag through every constructor. I considered an alternate WCF transport such as TCP, but that still needs a separate process and a working channel stack. Calling the service object directly is simpler. RegisterCallback changes to take InProcessCallback when there is no OperationContext, and it only subscribes to channel events when a context exists. The service also gets a public Close that calls PowerOffRuntime, standing in for a closed channel.

Several places assume a channel exists. PowerOff has to call Close on the in-process object, because the in-process service is not an ICommunicationObject and the old cast would throw. The keep-alive check needs an `as` cast so an in-process service reads as not Opened and KeepAlive is skipped. OnConnectionClosed must tolerate a null ChannelFactory. The process-exit wait must tolerate a null RuntimeProcess. The end of the session goes through a PoweredOff event on the service that I wire to OnConnectionClosed. That event probably needs adding or checking in the service, and it has to fire from PowerOffRuntime. One ordering concern is that PowerOffRuntime clears Callback first, so State must still be reset by OnConnectionClosed rather than by a callback.

A test should set InProcessRuntime and power on. It should then check that state callbacks reach State and that the cycle-time setting is applied. After PowerOff it should check that State is reset and SimulationRuntimeService is null, with no exception from the missing ChannelFactory or RuntimeProcess. It should also check that clearing the hook restores the host path.